Loading firmware has gaps that the user can run into. If the chosen file can't be read or isn't valid Intel HEX, the load runs into an error on its background worker instead of telling the user. The Load and Version buttons also stay disabled afterwards. While a load is writing, the user can still pick another port or close the current one under it. When a port can't be used, Load and Version can stay enabled with no port behind them. The wanted result: a bad file shows "Invalid Input File", sends nothing and leaves the form usable, and the port can't be changed mid-load.

Today the Load click disables only buttonLoad and buttonVersion and queues LoadProcess on the thread pool. LoadProcess builds a FirmwareImage and calls LoadFromHexFile, GetProgramStart and GetPicData with nothing around them. The hex parser is about to start throwing InvalidDataException on a record whose checksum doesn't add up to zero. A truncated record or a missing file can probably throw as well. Any of these escapes from a thread-pool callback, which most likely takes the process down. Even if it didn't, the path that re-enables the buttons at the end of LoadProcess is never reached. So the file handling needs its own guard. On failure it should show "Invalid Input File" on labelStatus and re-enable the controls through BeginInvoke, since we are off the UI thread. Then it returns before anything goes to the device.

I'll catch Exception broadly rather than just InvalidDataException. From the user's side, an unreadable file and a malformed one are the same problem, and in both cases nothing should be sent. I won't move the check into the click handler on the UI thread. Parsing belongs in the worker, which keeps the form responsive, and the worker already reports status through the same delegates.

The second problem is the port itself. Nothing stops the user from closing the port or choosing another entry in listBoxPorts while the worker is writing to it. I'll disable buttonPortClose and listBoxPorts alongside the two buttons. They must be re-enabled on every exit from LoadProcess: the new early return and the shared end that covers both success and "Device Stopped Responding". ButtonEnableDelegate and ButtonEnable currently take a Button, so they can't take the list box. Widening the parameter to Control is the smallest fix, and it keeps one delegate for all four controls. There is also the branch near the port handling that sets port to null and returns. It is probably where opening the chosen port fails. It leaves Load and Version enabled with no port, so it should disable both there.

Tests should pin several things down. A good hex file still loads to 100% with an empty status. A non-HEX file on the same board shows "Invalid Input File", and the board's record of received commands stays unchanged, so nothing was sent. Right after clicking Load, the port list and the close button are disabled. They come back enabled once the load finishes or fails, which the test helper can wait on instead of the Load button.